The touch-drag controller script is hard to read and search. One field is spelled "sensitivty", the touch-down position is spelled "firsTouch_Pos", and three private lists are just "saveData_1", "saveData_2" and "saveData_3", which tells a reader nothing about what they hold. Please give these fields correctly spelled, descriptive names so the drag code reads clearly and searching for "sensitivity" or "firstTouch" finds them. Nothing about how touch input, dragging or the sensitivity input field behaves should change. Similar naming clean-ups in other scripts are being handled alongside this one.

The controller tracks three points while the user drags. There is the touch-down position, the latest touch position, and the controller's original position. Every running frame, calculatePos places three helper objects (go_ft, go_lt, go_or) at those positions plus a forward offset of 10. It then appends each helper's local position to one of three lists. The lists are reset on Start and on every frame while the delay is counting down. The problem is purely naming. The touch-down field is misspelled as firsTouch_Pos. The static sensitivity value is misspelled as sensitivty. The three lists carry numbered names that hide which point each one records.

I can work out the mapping from calculatePos. saveData_1 receives go_ft, which is the first-touch helper. saveData_2 receives go_lt, the last-touch helper. saveData_3 receives go_or, the original-position helper. So the lists become firstTouchPath, lastTouchPath and originalPath, matching the helper objects they sample. firsTouch_Pos becomes firstTouch_Pos. I keep the existing underscore style so it still sits next to lastTouch_Pos and original_pos. sensitivty becomes sensitivity. I am deliberately not restyling the whole class to one naming convention. That would touch far more lines and blur a simple rename into a broader refactor.

A rename like this could go wrong through Unity serialization or lookups by string, so I need to check what kind of fields these are. firsTouch_Pos and sensitivty have no access modifier, and the three lists are explicitly private. All of them are therefore private. The sensitivity field is also static. Unity does not serialize private fields without an attribute, and it never serializes statics. That means no scene or prefab values should be lost. I still need to search the project for these names appearing as strings, such as reflection or animation bindings. That is unlikely, but it is cheap to confirm. Being private, they cannot be referenced from other scripts, so the compiler will catch every use inside this class.

Each rename has to be applied at every use. For the touch-down field, that means calculatePos, the touch-down handler, the dist computation in the drag handler, and the two places that copy it into lastTouch_Pos. For sensitivity, it is the assignment in OnChange, which still only writes the value when float.TryParse succeeds on the trimmed input. For the lists, it is Start, the delay branch of the update, and the three Add calls. The doc comment already says the sensitivity value is only changed through OnChange and that nothing here reads it. The rename does not alter that, and I will not add a reader as part of this. The same kind of clean-up is going into Level9 (temp becomes square) and StartValues (calc becomes height), so the overall change stays naming-only.

The edge cases are about not changing behaviour by accident. Everything stays the same: the reset points, the per-frame growth of the lists, the z value being dropped on touch-down, and lastTouch_Pos being reset to the touch-down point at the end of each drag update. I also need to avoid mixing up the list mapping, because swapping two of them would silently change what gets recorded.

For verification, the project must compile cleanly. A test should confirm a few things. After a drag, original_pos still equals the drag distance plus m_offset. OnChange should accept a numeric string and ignore a non-numeric one. The first, last and original path lists should each receive one entry per calculatePos call with the corresponding helper's local position, and they should come back empty after Start.